When saving a new product return fails (the header is never stored), the page still writes the return's items and sends the notification mail. This leaves orphan item rows, and recipients get a mail about a return that does not exist. A failed save should write neither.

Today the save handler calls controleDevolucaoRepositorio.Inserir inside a try and does the follow-up work inside finally blocks. Those steps are GravaItem(itens), FecharGeral, the grid rebind, mailAdvisor(fadId) and the SAC aprovStep. A finally block runs whether or not the insert, or the later code guarded by the catch that calls rollBackFadId, threw. So a failed insert still produces items pointing at a fadId with no header, and still sends mail. The edit path has the same shape with Editar, EditaItem and StepJumper, so I am fixing both.

I don't want to move everything out of the finally blocks, because btnSalvar.Enabled = true must still run. Instead I track a local gravado flag. It starts false, becomes true right after Inserir or Editar returns, and goes back to false in the catch. The dependent steps run only when the flag is true. The test forces a save failure on ksControleDevolucao through SemGravar. It then asserts that no ksControleDevolucaoItem row lacks a matching header, and that the mail folder holds no message for the test address.